In the hosted game, the left and right bounce boxes at the camera edges are only bare colliders. Anything that should rebound off the screen edges never registers them as bounce walls, so edge bouncing does not happen and fights near the screen edge play out wrongly.

The camera setup builds leftBounce and rightBounce with CameraBox at -8.7f and 8.7f, width 0.5f, non-trigger, and attaches nothing else. By contrast, the player walls are wrapped in PlayerWall, which gives them their role. Game code that decides whether to bounce probably looks for a bounceWall component on what it hits. Without that component the bounce boxes are inert colliders. The fix is to attach bounceWall to each box right after it is created, using With<bounceWall>(). The component is a single one with no extra setup, so a PlayerWall-style wrapper helper seems unnecessary. I still need to check what bounceWall expects from its object, such as a collider that is not a trigger.

Bouncing changes how fights unfold, so the scripted stage tests need another look. The castle gate fight may need a stronger Swordsman, so the level becomes a parameter of Prepared (12 there). That test should stop depending on when flameArrow appears relative to the samurai's special attack, which removes the per-round extra lines from Fight. The CastleInside1 route C fight probably needs more rounds (18) to still reach the clear. The tests should pin down that each stage is still cleared and leads to the right next scene.